The File menu's "Open Project..." item and the Export menu's "Configuration..." item each carry an inline copy of the same dialog handling. Both create a file dialog, set the project filter, show it, and pass the chosen path on. If that behaviour changes, say a different filter or extra dialog settings, both copies have to be edited together and can drift apart. Both menu items should share one piece of code for asking the user for a project file, with no change in what the user sees.

Right now SetMenuFile and SetMenuExport both attach an anonymous delegate that does the same work. It creates a dialog inside a using block, sets Filter to ProjectFilter, calls ShowDialog, and on DialogResult.OK passes FileName to a handler. The only differences are the dialog type (OpenFileDialog or SaveFileDialog) and the handler (OpenProject or ExportProject). Everything both delegates touch, the Filter, ShowDialog and FileName, belongs to FileDialog, the base class of both, so the shared code can take a FileDialog.

I'll write a private static helper that takes a FileDialog and an Action<string>. Each menu delegate then shrinks to one line that builds the right dialog and passes the handler as a method group. The helper can be static because ProjectFilter is used from it without an instance, so that member is probably a constant or static. I still need to check that. OpenProject and ExportProject probably each take a single string, since they are already called that way with FileName, so they should convert to Action<string>. The helper wraps the dialog it receives in a using block. The caller makes a new dialog and gives up ownership, so disposal still happens on every path, including Cancel. I considered passing a Func that builds the dialog, but a plain instance is simpler and the dialog is disposed either way.

The user should see exactly the same behaviour. Each menu item opens the right kind of dialog with the project filter, cancel does nothing, and OK calls the matching handler with the chosen path. A test should pin down that Cancel does not call the handler and that OK passes the selected file name through. A test project helper is also becoming private, so any test that relies on Forms() needs a look.